The list of shares left out of the lottery carries one-letter member names (a share and a reason), which makes every piece of code that reads it hard to follow. The lottery input is being reworked so these entries get descriptive names. The pre-lottery announcement document that prints the "Kuraya alınmayan hisseler" table must keep working and print exactly what it prints today: share number, owner and reason.

The pre-lottery announcement branch of SfkBelgeler gets its data from Sfk.KuraGirdi(app, k). It prints three sections: eligible shares, shares kept out, and units ready for the lottery. For the shares kept out, it walks f.Disarida and reads d.H for the share record and d.N for the reason. It then builds rows from hisse_no, the owner name from Sfk.OrtakAdi on the share's ortak_id, and the reason text. In the reworked Sfk kura code, the excluded entries expose those two members as Hisse and Neden. So this call site has to use the new names or it stops compiling. I could keep short aliases on the entry type so old readers still work, but that leaves two names for one thing. The whole point is that the reader can tell what d.Hisse["ortak_id"] means without looking up the type, so I am switching to the new names outright.

Nothing else in this document changes. The column headers stay Hisse, Ortak and Neden in the same order, the numbering of the eligible list is untouched, and so is the closing note about SK-KURA-1. Other code that reads Disarida, such as the lottery run itself or any screen that lists excluded shares, probably needs the same rename. I will search for .Disarida before building. A test should render this document for a lottery with at least one excluded share and check that its row shows the right share number, owner name and reason text.